In MainPanel, the helpers that convert world or screen positions into UI-local coordinates assign a throwaway `new Vector2()` to a variable just before passing it as an `out` argument. This is redundant noise. Tidy these conversions so they read cleanly, with position results unchanged.

In both the world-to-UI conversion and ScreenToUIPos, I declare `Vector2 _pos`, assign it `new Vector2()`, and then pass it as `out _pos` to RectTransformUtility.ScreenPointToLocalPointInRectangle. An `out` parameter must be assigned by the callee before it returns, so the initial value is never read and is always overwritten. That assignment is dead code. It may suggest to a reader that the zero vector matters, for example as a fallback when the point falls outside the rectangle. The callee writes the out value on every path, so it does not. Dropping the assignment leaves behaviour identical.

I could instead inline the declaration as `out Vector2 _pos`. That depends on the C# language version the project compiles with, so I'll keep the separate declaration and only drop the redundant line. The boolean return of ScreenPointToLocalPointInRectangle stays ignored, as it is now. Similar redundant-initialisation cleanups elsewhere probably belong to the same pass. No new test is needed. Existing UI positioning should behave exactly as before.